The OT load case control should offer the oil tanker loading manual options for double hull oil tanker projects, but today it decides this from the load case parent's ship, hull and rule information. A project set to either double hull oil tanker kind (with or without corrugations) under the July 2020 rules should list all four loading manual options, including the 2020 uneven loading, and switch the edition 7 options on. The control should read ship type, hull type, rule version and analysis type the same way as the other OT load case handlers, so the screens agree.

Right now the control decides whether a project is a double hull tanker by comparing `LoadCaseParent.ShipInfo.ShipType` with `ShipType.TankShip0106` and `LoadCaseParent.HullInfo.HullType` with `HullType.DoubleHull`. It takes the rule edition from `LoadCaseParent.RuleInfo.RuleVersion`. The project itself records a double hull oil tanker as `DHOTWithCorr` or `DHOTWithoutCorr`. So this check probably never matches a real tanker project, and the manual loading list and the edition 7 visibility switches never run.

The other OT load case handlers already ask `ApplicationUtilities` for `SelectedShipType`, `SelectedHullType` and `SelectedSTF4Mod`, each taking `CSRSController.Instance.processMaster`. `SelectedShipType` folds both DHOT kinds into `ShipType.DHOT`. `SelectedHullType` reports `DoubleHull` whenever the ship is DHOT, and `SelectedSTF4Mod` reads `RuleVersionApplied`, where July_2020 is 7. I'll use those same calls at all three places here: the options setup, the manual loading branch, and the final visibility check. I'll add the same `CSRSController` alias the sibling file uses. I could fix up the `LoadCaseParent` path instead, but that would leave two separate definitions of "double hull tanker, edition 7 or later", and they would drift apart again. The sibling file is being moved onto `DHOT` and `DoubleHull` in the same pass, so the names will match.

The loop that fills `OtLoadingManualOptions` runs from index 1 up to `valuesOTLoadingManual.Length - 5`. That bound only holds if exactly four members follow the last option the tanker should see. It is fragile, and it is unclear whether it even reaches the 2020 uneven loading member. I'll bound the loop by `Array.IndexOf(valuesOTLoadingManual, OTLoadingManual.AOTLMD2020)`, inclusive, so the list always ends at that option. `Enum.GetValues` returns members in underlying-value order, so the index matches the position the loop walks. The start stays at 1, and index 0 is still skipped as before.

The last check hides `OTOptions[3]` and returns early for OT acceptance or OT manual analysis. Today it reads `LoadCase.LoadCondition.AnalysisType`. The check boxes set `LoadCase.AnalysisType`, which is also what `ApplicationUtilities.SelectedAnalysis` returns for the other handler. So I'll compare `this.LoadCase.AnalysisType.Value` instead, so the hiding follows what the user actually ticked. The rest of that method, including `OTOptions[0]` being made invisible, stays as it is.

A few edge cases need watching. A project below edition 7 must still show `OTOptions[1]` and `[2]` and hide `[3]`, because only the `>= 7` comparison decides that. Non-tanker projects fall through both branches as before. Both DHOT kinds have to behave the same, which the folding in `SelectedShipType` should give. Nothing else in the control should still read `LoadCaseParent` for these facts, and that still needs a look.

The test should build a `DHOTWithCorr` project on `July_2020` and activate the load case view model. It should assert that the manual loading list holds exactly the values 2 through 5, that `IsOTManualLoading` is true, and that the 2020 panel is visible. It should then tick combinations of options and check the resulting `OTManualLoading`: the first option alone gives `EOTLMD`, adding the 2020 option gives `AEOTLMD`, the 2020 option alone gives `AOTLMD`, and nothing ticked gives `NAOTLMD`. A `DHOTWithoutCorr` variant and a pre-2020 rule version would also be worth covering.